The tendering controller that loads and creates procedure replies no longer resolves its service client reliably. Several namespaces brought into scope for the tendering screens probably offer a client named TenderingServiceClient, so the bare name is ambiguous or binds to the wrong service. Every tendering call in this controller, and in the generated grids controller beside it, should go to the BLTemplate services contracts' tendering client. That way the project builds and replies load from the right back end.

Today the controller opens a bare TenderingServiceClient in four using blocks. The first fetches the procedure reply by opportunity dossier when the dossier identifier, the result count and the selected request are all set. The second fetches sales contracts for the selected request. The third gets the procedure reply identifier from a contract notice and PPI. The fourth creates a procedure reply from scratch. Which type the bare name binds to depends entirely on the using directives in scope. With Marketplace and BLTemplate tendering namespaces both imported across these files, the name is probably ambiguous, or it resolves to a client whose contract does not accept these request messages.

I could fix this with a using alias or by pruning directives until only one candidate is left. Pruning alone is fragile, because the next added import brings the clash back, and the generated code gets its usings rewritten anyway. So I write out AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient at each call site. The generated OpportunityDossierWorkspaceSpecificAreaGridsControllerGenerated needs the same treatment for its Init call. I also drop the stale using directives across the related controller and model files so that nothing else reintroduces a competing name.

The request messages, the guarding conditions and the dispose-after-call pattern stay as they are. Only the client type changes. Other references in these files that leaned on the removed namespaces still need a look, because they may no longer compile. The first check is that the project builds. Beyond that, a test should confirm that each of the four paths still runs only under its existing condition and reaches the BLTemplate tendering service.